The packet decoders name their running read position `num`. That name says nothing about what it holds, so the field layout is harder to follow and check against the wire format. The variable should be named for what it is, and decoding behaviour must stay exactly the same.

In P_GC_INSERT_USER_MISSION.Decoding, the local `num` carries the byte position through the buffer. It starts from base.Decoding, goes through userMissionInfo.Decoding, and is then used to read the 4-byte optionValue before being returned. The value is right, but the name is not. When you check that each field advances by the correct width, a name like `offset` says directly that the value is a cursor into `buffer`. `num` sounds like a count or a decoded value.

I'll rename it to `offset` and touch nothing else. The order of reads stays as it is, the `+= 4` stays, and optionValue is still copied into userMissionInfo.option_value. The same rename goes into the sibling decoders, P_GC_BUY_ITEM_CHARACTER and P_GC_CHECK_NICKNAME, so the packets read consistently. I'm only renaming and not restructuring into a reader helper, which keeps the risk low. A test should decode a known buffer and confirm that the returned offset and the field values are unchanged, including option_value matching optionValue.